The comment above the rate plan variables in the SpiderRates parsing code wraps awkwardly. One line runs long and the next carries only a fragment. The wrap should be evened out so the note stays easy to read, with its wording and the code behaviour left exactly as they are.

The comment explains that ratePlanCode and ratePlanText are never reset. Because of that, every Table takes the last RatePlanCode and text seen before its end tag, so the products of one plan yield identical Tables, and DeleteDoubleElements then removes them. It also notes that the currency must fit the CHAR(4) Ra_curency column. As it reads now, "The currency must fit the" is packed onto a line that is already long, and only "CHAR(4) Ra_curency column." sits on the next. Moving "the" down makes the two lines closer in length and keeps the sentence easier to scan.

This is only a reflow. I keep every word, including the unusual spelling Ra_curency, because it probably matches a real column name, and changing it would mislead anyone searching for it. No code changes: currencyCode stays "EUR" and the rtp_ratier variables stay as they are. There is no behaviour to test, and a build should simply confirm that nothing else was touched.